The style accessor for type masks is being renamed to `Options()` across the codebase, so the compute node that builds descriptor and reference markers still calls the old `GetTypeMask()` and no longer fits the style API. Marker inference here should keep working after the rename.

ToDescriptor and ToReference both read the style of `linkChain` and of `n`, take its mask through `GetTypeMask()`, and pass the two masks on. ToDescriptor uses the lenient `TryInferMask`. ToReference uses the strict `InferMask`, which can throw, and the comment already states that split. The style type now exposes the mask as `Options()`. Other call sites are moving the same way, for example `A()` becoming `Options()` in the translation components. So this node has to follow the rename, or it probably stops compiling. Keeping the old name through a forwarding wrapper would only leave two names for one mask, so I use `Options()` directly.

The mask itself does not change, and the lenient/strict split stays as it is. A test should check that ToDescriptor still returns a marker for mismatched masks while ToReference throws for the same input. For valid styles it should also check that both return the same marker as before. I still need to search the project for other `GetTypeMask()` callers.